The road network editor's scene-view handling is very hard to follow. Many of its fields and one helper method have names that say nothing, such as OQQODDQDOD, BGAAA, ga, CFAA0, OCCQQQODOQ and ODDQQDOCDC. Anyone tracing why a click is ignored, why the transform snaps back, or what a key press does has to work out each name from how it is used. Please give these fields and the method names that describe their purpose, across the editor partial class. Editor behaviour must not change at all: the aim is to make the code reviewable and maintainable.

The scene-view code in this editor works through a set of opaque members, and I have to infer what each one is from how it is used. OQQODDQDOD gates whether a left click adds markers or places a connection prefab, and it is cleared together with scr.selectedNewRoadType, so it is clearly the "road settings panel open" state. ODQCDQCOQC is reset next to it, so it is the marker-settings counterpart. BGAAA is reset to 1 whenever new-road settings are cleared, so it is the pending UV tiling for a new road. OCCQQQODOQ and OCCQOOCQOQ are the name arrays that go with dynamicPrefabs and customPrefabs, filled by EROperations.OODCCDCQQQ and passed to ERConnectionsEditor and GetMatchingPrefabs. OQDQCQDQDQ and OODCODQDCD are the zero rotation and unit scale that the network transform and its "Connection Objects" and "Road Objects" children are snapped back to. ga suppresses re-selecting the network object for one pass after a prefab is placed, and is reset to false at the end of that block. Apart from its declaration, CFAA0 only appears in the "Reset New Road" log line. ODDQQDOCDC is called in a key-up branch when the selected marker is neither the first nor the last, so it splits the road.

The cause is the names alone. The logic works. So I am doing a pure rename. The new names are showRoadSettings, showMarkerSettings, tmpNewRoadUVTiling, dynamicPrefabNames and customPrefabNames, their Tmp variants, networkRotation, networkScale, returnFlag, newRoadItemFlag and SplitRoad. The dynamicPrefabNames pair matches the dynamicPrefabs and customPrefabs lists they sit beside. The tmp prefix matches the other pending new-road values I am renaming in the same declaration block, such as tmpNewRoadWidth and tmpNewRoadName. I considered leaving the fields alone and adding comments or wrapper properties, but that keeps two names for one thing, and the opaque one still shows up in every condition. Renaming at the declaration and at every use is the only option that actually makes the conditions readable.

This class is partial and spread over several files, so every declaration and use must move together or it will not compile. Beyond this scene-handling file, I have to change the field declarations, the enable/initialisation code that fills the prefab name arrays and resets showRoadSettings and tmpNewRoadUVTiling, the child-transform locking, and another GetMatchingPrefabs call site. The definition of ODDQQDOCDC has to become SplitRoad too. While I am at it I will rename the banner helper OQCOQQCOOO to TopBanner in the connection-prefab UI, and OQOQQOQDCO to controlTypeStrings.

Some names are public, for example networkRotation, networkScale and controlTypeStrings. Code elsewhere in the project, including other editor classes, probably reaches them through the editor instance. I still need to search for references outside the partial class. Because this is an Editor subclass, these fields probably do not carry serialized data that a rename would drop, but that is worth a quick check too. I am leaving the string contents untouched, including the log text " Reset New Road: ", so that output stays the same.

I am deliberately not renaming everything. Members such as gb, gc, gd, BFAAA, OQCOOCCQDQ and the scr.* members remain opaque for now. Their roles are less clear, and guessing wrong would be worse than leaving them. This change covers the names I can justify from their use.

Verification is mostly the compiler: every partial-class file and every external reference must build. Beyond that, a behaviour check should confirm the following. Left-click marker adding is still blocked while the road settings panel is open. Shift- or control-click still places a connection prefab, closes both settings panels, and skips the re-selection for that pass. The network transform still snaps to zero rotation and unit scale. A key-up press on an interior marker still splits the road, and never does on an end marker.